The board test that checks shop money spells out the whole menu-then-shop click sequence by hand, copying what the screen tests already define for reaching the shop. If the navigation steps change, the two copies will drift. The board test should reuse the screen tests' shop navigation.

In ScreenTests the Shop string is built from Menu plus the click on Canvas_Menu/button_Shop with a 0.1 wait. It has no access modifier, so it is private to that class. BoardTests needs the same sequence, and since it cannot reach the constant, it repeats the literal text. That gives two copies of one navigation path, and only the copy in ScreenTests would be likely to get updated when the UI path changes.

The least disruptive fix is to make Shop internal, which keeps it inside the test assembly, and then use ScreenTests.Shop in BoardTests. I considered moving it into a shared helper such as Player, but that would mean moving Menu as well, and it is not needed for a single reuse. The string stays exactly the same, so the board test should produce the same output and its existing asserts still cover it.